The commitment change order reader no longer compiles against the current shared helpers. It imports namespaces it does not use and passes the connection by a parameter name that no longer matches. It should build again and run the same query, so every Sage300 job can be resolved and tested.

The reader opens an ODBC connection in a using block and materializes QueryToJObjectEnumerable<CommitmentChangeOrderItem> with ToList before disposal. It passes the connection as the named argument connection:. The sibling sub-jobs reader breaks the same way: its JoinParentAndChildren call now needs child1: instead of child:. So the helper signatures have probably changed, and named arguments tie callers to parameter names. I will pass the connection positionally, with null for the slot before it, so the call follows parameter order rather than naming. I still need to check that this middle parameter has the same meaning and that null is its default.

The usings for the commitment_cos namespace and Velrilin.Core.Database.Models appear unused here, and may no longer resolve, so I drop them. The query, the early materialization and the disposal stay as they are. A test should resolve each Sage300 job from the container with its readers. It should also check that this reader returns rows over an open connection.